The battle tests carry codes like J21 through J28 in their method names and in the header comment of the test class. These codes point at some outside numbering rather than at the behaviour being checked. They are also inconsistent: J24, J26 and J27 each appear on several unrelated tests, and J28 sits between two J26 tests. Readers and test runner output gain nothing from them, and they drift as the suite changes. The tests should be named only by the behaviour they describe, with the header comment saying what the file covers.

Every test in BattleTests, and the header comment above it, starts with a code of the form J21 to J28. The rest of each name is already a full sentence about the behaviour. Examples are the bandits option placing the party and the bandit, the end turn button or space ending a turn, and dusk losing the ambush. The prefix adds nothing that sentence does not already say.

The codes are also unreliable as labels. J24 tags both the heal and bolt test and the chief's rage test. J26 tags three unrelated tests: the words enraging the heroes, the priest's wolf drawing hate, and the heroes escaping at the way out. J27 tags three more. J28, the test of the chief's words showing line by line, comes before a J26 test. So the codes do not identify a test uniquely, and they do not follow file order. They most likely echo a numbering kept somewhere else that has drifted. Keeping them means keeping them in sync forever, and they already are not.

I considered renumbering them so each is unique and ordered. That would still tie the names to a scheme with no meaning inside the code, and it would drift again the next time a test is added or moved. Dropping the prefix and capitalising the first word of the remaining sentence is simpler, and it leaves names that describe themselves. For the header comment, I remove only the "J21-J27:" lead and start the sentence with "The battles a player reaches from a new game". The rest of the comment, listing setup, turns, moves and skills, states, the enemy's turn, battle events, settings and results, stays as it is.

I have to check that the renamed methods stay unique within the class. The J24, J26 and J27 duplicates never clashed, because the text after each code already differed, so removing the code cannot create a collision. Each sentence remains distinct. Test bodies, the Fact attributes and the helpers such as Enemy, Bandits, Raid and CloseWords do not change, so behaviour stays the same.

Other things may refer to these names and need a look. That includes any runner filter, CI configuration or document that selects tests by a J-code or by full method name. Other test files in the suite probably use the same prefix style, and they should be cleaned the same way so the suite stays consistent. Any comment or note elsewhere that cites "J26" and similar codes would go stale, so those need a look too.

No new test is needed, because only names change. The check is that the suite still compiles, that the same number of tests is discovered as before, and that all of them pass under their new names. If a name collision did slip in, it would show as a compile error, which would also catch an accidental duplicate.